Loading a student record fails whenever the postgraduate graduation date is empty in the database, because the code casts a null value straight to a date. Also, the junior graduation date is being filled from the postgraduate column, so it shows the wrong value. Students with missing dates should load normally, and each date should come from its own column. A later method in this class should also always close its database connection, even when an error occurs.

While building the student object from the data row, I see StudentJGraduationDate is assigned from dr["st_pgDate"], which looks like a copy-paste slip; it should come from st_jgDate. Both graduation date assignments cast directly with (DateTime). When the column holds DBNull, that cast throws an InvalidCastException, so any student without a graduation date fails to load. I'll guard each assignment with a DBNull.Value check and leave the property at its default otherwise, rather than inventing a sentinel date. st_dob is still cast unguarded. I'm leaving it because the fix targets the graduation dates. Whether it can be null still needs a look.

Further down, a method catches exceptions, logs them via LogError.Write and returns -1, but I don't see the connection being closed on that path. I'll add a finally block that closes msql when dbtype is "MySQL" and sql otherwise, so the connection is released on both success and failure. Tests should cover a row with null st_jgDate and st_pgDate loading without error, and distinct junior and postgraduate dates mapping to the right properties.